The BuildingType enum disagrees with the dictionary file's building ids for several kinds: Academy, Wall, Forge, Barracks, RuneShop, Council, MilitaryBlock and PalaceWarrior all carry the wrong numbers. Client code that looks buildings up by type therefore finds the wrong building. The enum needs to match the dictionary, and the client tests that seed buildings by raw id need to use the correct ids so they keep exercising the intended buildings.

The enum doc says a building's dictionary id is its type, but the current values do not follow the dictionary. The client names some ids directly: the academy is 2 for BuildingView's academy sprite, the forge is 9 for the craft panel's caption, and council and rune shop are 20 and 21 in BuildingView.IsRuneShopOrCouncil. Those already contradict the enum. I am renumbering the enum to the dictionary's ids instead of changing those call sites, because the dictionary file is the source of truth and the sprite and caption code already agrees with it.

The tests in this file build a city by sending raw bld.add JSON with a numeric bid, then open panels by enum. Job08 sends bid 11 for the academy, and Job09 sends bid 9 and then calls GetBuildingByType(BuildingType.Barracks, 1). Under the new numbering, 11 is the wall and 9 is the forge, so these tests would seed the wrong building. Job08 now needs bid 2 and Job09 needs bid 15. The tests should confirm that the research panel's progress replaces the price on an actual academy, and that the barracks lists units with the player's counts. Other tests, and any code that hardcodes these ids, probably need a search as well.